Some local variable names in the view models mislead readers. In the reorder screen, the count of out-of-stock items is called `out_`. The row that has no order amount is called `unpriced`, although the check is about quantity, not price. Similar misnamed locals appear in other view models. Rename them so each name says what the value is. Behaviour and user-facing text must not change.

In ReorderViewModel the load step counts the fetched items whose Product.Stock is at or below zero and stores that count in `out_`. The trailing underscore only works around `out` being a keyword and says nothing about the value, so I'll call it `outOfStock`. In the validation step, `unpriced` holds the first chosen row with Order <= 0. The message asks the user to say how many to order, so the name points at price when the real issue is a missing amount. `withoutAmount` matches the condition and the message. I'm renaming rather than restructuring. The logic is fine, and any change to how CountText or the problem message is built could shift the exact strings people see.

The same kind of cleanup goes into the other view models: `customers` in DebtsViewModel, which also covers suppliers, `listed` in CountRow's AppliedText, `due` in SellViewModel, and a redundant `from` alias in AccountViewModel. None of these should change output. A test should check that seven items with two out of stock still read "7 to reorder · 2 out of stock", that an empty list gives an empty CountText, and that a chosen row with a zero amount still gets the "Say how many … to order, or untick it." message.